The aggregate that the statistics functions share holds a running sum and the number of values summed, but the number is stored in a member called TypeRole. The name says nothing about what it holds, so code such as the z-test, where the mean is the sum divided by that member, is hard to read and check. It should be named for what it is, with every function giving the same results as today.

This z-test code reads an aggregate twice. From the first it gets the mean as Ambcode divided by TypeRole, and returns #N/A when TypeRole is 0. When no sigma is given, the second aggregate gives the sample variance as Ambcode over TypeRole minus 1. That path returns #DIV/0! when TypeRole is at most 1 or the variance is not positive. TypeRole is then used again as n in the square root. All of these uses treat it as a count of values, so I want to give the member the plain name Count and change no logic.

I could add Count as an alias and leave TypeRole in place, but then the type has two names for one number and readers still have to work out that they match. A full rename is cleaner. It has to reach every reader and writer: the other z-test style functions, the variance code that sums counts into N, and the averaging accumulators that increment the member and divide by it. The aggregates here use members named differently from some other files (Ambcode, NElectrons and Stderr against Value, InsideGrip and Custom). Whether these are separate types each with their own count member still needs a look, and each such member needs the rename. A clean build is the main check. Tests should also fix the results: mean 5, x 4, sigma 2 with 16 values gives z = 2. An empty range still gives #N/A, and one value with sigma computed still gives #DIV/0!.